Em4200's wait goals still request actions through the generic ActionCode.Wait and ActionCode.Install codes. The creature has its own wait action with a direct form and an elevator form. Its goals should drive that action, so the elevator wait lets the creature out when the player comes close.

Right now the plain wait goal builds its action with ActionCode.Wait. The elevator (install) goal builds its action with ActionCode.Install. The wait action for Em4200 is numbered by its own ActionNo.Wait. It reads the code's Type and picks Direct or Elevator from it. In the Elevator type it watches the player's distance against the directive's leaveElevatorDistance and then plays LeaveElevator. If the goals keep sending the generic codes, they probably never reach that action, or they reach it without the elevator type. Then the creature would stay in the elevator for good.

So the plain wait passes (int)Em4200.Action.ActionNo.Wait with no type, and request falls back to Direct for that. The install goal passes the same number with (int)Wait.Type.Elevator. DoWaitPermitted stays true in both. I still need to check whether any other Em4200 goal or table refers to ActionCode.Install. A test should confirm two things: the elevator goal ends up in the Elevator type, and the creature leaves once the player is within range.